Reading stored settings from the embedded values table is confusing. The barcode panel calls an accessor with an unreadable, hash-like name, while other forms and message helpers use differently named readers for the same table. There should be one clearly named way to read integers and floats by byte offset, used everywhere, so the code is easier to read and maintain.

Right now the barcode panel's MinimumSize and MaximumSize getters, and the method that builds the barcode, read offsets 1372 through 1388 through ConfigValues.c9268924a3fef9b5e463e5da06d09212d. I can't tell what that name means from the code. Elsewhere, the message helpers and the picture-button control read the same table through ReadInt32 and ReadSingle. The table decodes once into a byte array, so every reader just pulls 4 bytes at an offset. I'll give ConfigValues two plainly named accessors, GetInt and GetFloat, built on BitConverter. Then I'll move every caller to them, including the ReadInt32 and ReadSingle sites, rather than keeping both naming styles alive through aliases.

The offsets, enum casts and the "nonzero means on" test for IncludeLabel stay exactly as they are. Only the name of the call changes, so behaviour should not move. Every remaining call site across the project still needs a look, because any old name I miss will stop the build. A test should confirm that MinimumSize, MaximumSize, Alignment, IncludeLabel and LabelPosition return the same values as before. It should also check that float offsets such as 2080 and 2084 still read as floats.